The BOM utility breaks on machines whose regional settings use a comma as the decimal separator: parsing a row's total quantity either throws or produces the wrong value. Quantities should be read the same on every locale. A stale component-definition reference after release should also be cleared.

Today `m_quantity` comes from `double.Parse(strTotalQuantity)` with no format provider, so it follows the current thread culture. The string is checked first, and a `FormatException` is thrown if that check fails. It is probably a dot-decimal value taken from the BOM row. Under a German or French culture, "1.5" either fails to parse or has the dot read as a group separator, which gives 15. Passing `CultureInfo.InvariantCulture` ties the parse to the format the string actually has, and that needs the `System.Globalization` using. Setting the thread culture globally would also work, but it would leak into the rest of the add-in. A test should run under a comma-decimal culture and confirm that "1.5" becomes 1.5 and that whole numbers still parse.

Separately, after `Marshal.ReleaseComObject(asmCompDef)` I null `asmCompDef`, but `bomRowCompDef` probably still points to the same RCW. Any later use of it would touch a released COM object, so I clear it as well. I still need to check whether that variable is read again further down the loop.